The interop layer still uses opaque placeholder struct names such as `bk`, `bl` and `a.yw` for native pointer types. These say nothing about what they point to, which makes call sites hard to read and easy to mix up. Each should get a name that describes what it holds.

Right now `ResBufPtrGet` takes a `bl*` and reads the pointer at that address as an `OdResBuf*`. `SelectionSetPtrGet` takes a `bk*` and reads it as an `IcEdSelectionSet*`. The placeholder names also appear in the extern declarations `fyq`, `dnu`, `gav`, `IcadSSGet`, `gbo` and `icedGrDrawVectors`, and in callers that cast addresses to `(bk*)` or `(bl*)`. I plan to add empty structs named after what they wrap: a resbuf pointer holder, a selection-set pointer holder, and `sds_matrix` to replace `a.yw`. Then I'll delete the old ones.

The marker structs are empty and used only as pointer types, so this is a pure rename. The bodies stay the same, including the `int` versus `nint` dereference difference between the two helpers. I'm not touching that here. Every signature and cast that uses the old names has to move together, or the build fails. Deleting `bk`, `bl` and `a` makes the compiler catch any reference I miss. A check should confirm that selection and entity-pick paths still round-trip their pointers.